In the personal trade window, I can toggle the selection on my own inventory slots even when a slot should not be selectable. That slot can then end up in the offer sent to the other player. Also, after the other player's offer is refreshed, their item animations and item data go stale. Selection should respect which slots are selectable, and the partner's side should stay current.

The click handler walks `_playerItemObjects` to find the clicked slot. It then flips `_playerSelects[i].Hidden` and calls `PersonalTradeChanged`, without checking `_canSelect[i]`. When the offer mask is built, it sets bit i for every slot whose select marker is visible. So a slot that was never meant to be tradeable can still be offered. I'll guard the toggle so a non-selectable slot does nothing and the loop simply breaks. I'll also add the `_canSelect[i]` check when building the mask, so a marker left visible from an earlier state can't leak into the byte. I'm keeping both checks rather than only the click guard.

On the partner side, refreshing the other player's items recreates `_otherItemObjects` but never updates `_otherItems`. It also never reruns `SetupAnimations`, so animations and item lookups can point at the old list. I'll assign `items.Items` and call `SetupAnimations()` after `CreateItems`.

A test should pin down three things. Clicking a non-selectable own slot leaves its marker unchanged. The mask never sets bits for non-selectable slots. After the partner's offer updates, `_otherItems` matches the new items.